Solver tests can't run an iterative solve for a bounded number of iterations and then stop. A test needs to click Run on a Solver and have it paused once its residual log reaches a given count, so that constraint cases can check the state they settle in.

The test Host can already click a Solver's buttons through ClickSolver, with the button chosen by index. In the Host, Run is index 2 and Pause is 3. Clicking Run alone leaves the solver going, and nothing stops it at a known point. The tests want to run each constraint case for a set number of iterations, 60 here, then look at the status and model outputs. I plan to hook Doc.SolutionEnd before clicking Run. After each solution, the handler reads the residual log at output 2. Once that log holds at least limit values, it unhooks itself and clicks Pause.

I detach the handler both inside itself and again after ClickSolver returns, so it never lingers if Run finishes or faults early. The count check is "less than limit, keep going", so the pause fires at exactly limit entries or later. Clicking Pause happens inside SolutionEnd, and it probably re-enters the solution loop, which is why I unhook first. The tests should pin down that constraint runs report "State: Completed" or at least not "Faulted", and they should check the expected vertex height and force values.